Several mission types never advance during normal play. Beating the wanted creatures in a battle does not count toward a defeat mission. Picking up an item lying on the map does not count toward a collect mission. A transfer into a new game area skips the event registered for that area change. Missions also count steps when they have not been taken up: climbing tower floors advances a floor mission the player never accepted. Missions should count only while they are in progress, and should respond to the battles, pickups and area changes that actually happen in play.

Today the mission tests drive these paths by hand. The defeat test calls DefeatedPkm(10029) three times and expects mission 2093 to complete. That passes only because Mission.UpdatePkmAmount compares the incoming id directly with its target. A real battle reports the creature's kind, but the mission's Init names an AI setting from the tables, so the two ids never match in play. My fix is to look up the AI setting for targetId through PokemonMgr.GetPokemonAISettings, accept the report when that setting's pokemonId equals the reported id, and then count against targetId. I could instead change the mission data or have the battle report AI setting ids. But the tables already define the target as an AI setting, and other callers probably rely on the battle reporting kinds, so translating inside the mission keeps the change in one place. The existing test therefore has to pass the creature kind, 10004, rather than 10029. A new test should run a real FieldMonster battle against three 10029 opponents and check that 2093 reaches state 3.

Map pickups credit the item through UpdateItemAmount but never tell the mission manager. I'll add a call to MissionManager.Instance.CollectItem next to that credit, before the object is removed. The test walks the player right onto the second mutable object in WO_T1 with mission 3024 accepted, and expects mission 30084 to reach step 1. The map object data is shared across tests, so the test sets the ball's itemId to 10031 and puts 3008 back in a finally block. Otherwise later tests would see a changed map.

In TransferManager, currGameArea is overwritten before anything can tell where the player came from. AreaEventMgr.OnChange is never reached from a transfer. I'll capture the old area in a local first and derive "entered" from it. Then, inside the done callback, I'll route the finishing callback through AreaEventMgr.OnChange(from, to, ...). That way a registered event runs and then continues to fl. I keep this inside done so NPCs for the area are loaded and the tower load event has already fired before the area event runs. The test registers an event for WO_T1 to WO_F2_A1, transfers, and checks that the calls come in the order "event", then "arrived".

The step counting problem sits in Mission.AddStep, which adds steps whatever the state. I'll return early unless the state is Proccessing. The existing check that a reached targetCount completes the mission only while the state is below Completed stays as it is. This tightens behaviour that other tests leaned on, and that is the main risk. The save and load test adds two steps to 30084 and has to accept 3024 first, or the steps would now be dropped. The UI test that fights for mission 2050 has to set that mission to accepted before reading its step. In the ability test for tower floors, mission 30101 was expected at step 2 after climbing. It should now stay at step 0, with 3029 still at state 0, because nothing took that mission up.

A new floor test should pin the guard directly. It sends an STFloors for 30101 at floor 5 with nothing accepted and expects step and state to stay at zero, and it checks that this did not silently complete 3029. After TakeUpPastFirstStep(3029), the same message should bring 30101 to state 3.

One edge I still need to check is whether any mission legitimately counts before acceptance, for example progress carried in save data. The per-mission setup the tests need suggests accepting the parent mission is what moves a child into Proccessing, but I'll confirm that in SetState before relying on it.